The UniversalConnectorServer callback class is split across several source files, but its parts disagree. One file declares it non-partial, and the service behavior settings appear more than once. The class should build as a single service class with one behavior definition and one shared event list.

This file declares UniversalConnectorServer without the partial modifier. It also carries the ServiceBehavior attribute (namespace, configuration name "UniversalConnectorServer", ConcurrencyMode.Multiple) and owns the static activeEventList dictionary. Another file declares the same class as partial and repeats the same ServiceBehavior attribute. C# requires every part of the type to be partial, and ServiceBehavior probably cannot be applied twice to one type, so the split does not hold together. My plan is to make this part partial and strip the attribute and the field from it. I will also drop the attribute from the other part, so the attribute and activeEventList each end up declared exactly once in one shared place.

That other declaration site still needs to be set up. I must check that activeEventList keeps its static modifier and any initialization it had, and that nothing else still declares it. The attribute values must stay identical. The WCF configuration name in particular has to keep matching the host config, and ConcurrencyMode.Multiple still matters because the static dictionary is shared across concurrent calls. A test should confirm that the project compiles. Through reflection, it should also confirm that the type carries exactly one ServiceBehavior with ConfigurationName "UniversalConnectorServer" and ConcurrencyMode.Multiple.